Updating an index from the job window ignores what the user picked. The engine always re-reads the index's saved sources, extensions and OCR/ASR settings and has no way to take a change scope. Updates also get no progress reporting unless the service is the Lucene one. Updates, and resumed sharded creations, should refuse an index that a newer build wrote or that needs a feature this edition lacks, with that message. A cancelled creation should end quietly, not surface as an error. Automatic updates should keep using the index's saved settings.

Today `IncrementalUpdate` takes only an index path, an `isAutomatic` flag and a token. It reads `GetIndexMetadata` and passes `meta.SourcePaths`, `meta.Extensions` and the saved OCR/ASR settings straight to `UpdateIndexAsync`. Whatever sources, extensions, OCR/ASR choices or change scope the user set on the job never reach the engine. On top of that, `IndexingJobService` has to type-test for `LuceneIndexService` to reach the overload that takes a progress reporter. Any other `IIndexService` runs blind, and the interface carries a narrower signature than the one that does the real work.

The cause is that the method signature is too thin to carry intent, so I want the engine to receive the `IndexingJob` itself. That one object already holds `IndexPath`, `IsAutomatic`, `TargetIndex`, `SourcePaths`, `Extensions`, `OcrSettings`, `AsrSettings` and `ChangeScope`. The rule is simple. An automatic job uses what is stored with the index. A user job uses its own values, and `ChangeScope` goes through to `UpdateIndexAsync`. I could add more parameters instead, but that duplicates the job's shape and the caller would have to keep them in step. Passing the job also lets me drop the parameterless-progress overload. The interface then exposes the single method with an optional progress reporter, and the job service calls it uniformly. The `SyncProgress` no-op fallback stays for a null reporter.

Both the update path and the resumed sharded create path write into an existing index, so both need to refuse an index from a newer build or one that needs an unavailable feature. I'll put that in one small private helper that throws `IndexNewerVersionException` or `IndexFeatureUnavailableException` using the existing `EditionGuard` queries. For updates I call it before reading metadata, so the refusal wins over the "unreachable" `IOException`, and I pass `job.TargetIndex` as the definition. For resume there is no definition, so it gets null. The fresh-create branch still goes straight to `IndexDirectoryAsync`, and I leave it as it is.

`CreateIndex` currently returns the inner task directly, so cancellation escapes as `OperationCanceledException`. I'll make it async and catch cancellation, but only when our own token requested it. It logs and returns 0, mirroring how updates already return `Cancelled = true`. The leftover partial folder should be the job service's to clean up. I still need to check that it actually does that on a cancelled create, rather than assuming it.

There are a few edge cases. An automatic job whose metadata lacks OCR/ASR settings still falls back to fresh defaults, as before. A user job's settings are taken as given. Missing metadata still throws the `Lucene_IndexUnreachableFormat` IOException, even for user jobs, because the engine needs the index to exist. `lowPriority` still follows `IsAutomatic`. Other implementers of `IIndexService`, including test doubles, have to move to the new signature. The test stub that fails creation as busy becomes a general stub that records the job it was handed.

For tests, I want the stub to capture the `IndexingJob` passed to `IncrementalUpdate`. That proves the job service forwards the user's job with its settings intact, and proves the progress path no longer depends on the concrete type. A second test should run the real engine against an index marked as written by a newer build. It should confirm the update job fails with the newer-version refusal instead of touching the index. The existing failed-create test should keep passing, with its start time and error message recorded.